The post options combo box breaks when the server offers fewer visibility options than the enum implies. Three things go wrong today. The configured default visibility is written straight into SelectedIndex and can point past the last item. A visibility value stored on a post item can do the same. A saved provider id that no longer resolves to a Minevio provider still gets restored, leaving the provider unset. The composer should open in a sensible state every time: fall back to the first option (a place) when the default or stored value isn't offered, and ignore stale provider ids.

The combo index stands in for the visibility enum, and the code comment admits this only works when options are added in enum order. Right now the initialiser sets SelectedIndex to (Int32)_defaultVisibility without checking Items.Count. If the server leaves out the higher options, that assignment goes out of range. The item-loading path does the same thing with a parsed DiscussionVisibilityType property. On top of that, ShowHideCategories is fed _defaultVisibility rather than whatever ends up selected, and the constructor calls ChangeUIPostOption with _defaultVisibility even after a selection already exists. Finally, the provider restore casts GetProviderById with "as MinevioServiceProvider" and uses the result without checking it. A missing or foreign provider therefore sets ServiceProvider to null.

I'll keep the index-as-enum convention, since rewriting how options are populated is a bigger change than this needs. Instead I'll guard each place where an index gets assigned. The default is used only when it is below Items.Count, and otherwise index 0 is used, which the task calls a place. A stored value is applied only when it is below Items.Count. Otherwise it falls through to the existing branch that writes the current index back. ShowHideCategories should follow the actual SelectedIndex compared against DiscussionVisibilityTypes.Container. ChangeUIPostOption in the constructor should use SelectedIndex when it is non-negative and fall back to the default only when nothing is selected. For the provider, I'll restore only when the lookup is a MinevioServiceProvider. A stale id then drops into the else branch, which records the selected provider on the item. The lookup runs twice, which is acceptable here.

Edge cases: a negative stored value still passes the new upper-bound check, and I'll need to look at whether that can happen. An empty combo would still get index 0, and I need to check that it is never empty when this runs. Tests should cover a server offering fewer options than the default, a stored visibility past the end, and an unknown provider id. In each case the UI should come up with a valid selection and the correct category visibility.